Some local variables in the store menu class have names that say nothing about what they hold: numbered tutorial-location strings, a generic analytics dictionary, and a bare float in the glow-bar code. Anyone reading the tab-selection, analytics or glow-bar logic has to trace each value back to work out its meaning, and one doc comment refers to a name that explains nothing. I'd like these locals to have descriptive names and the comment to match them, with no change at all to behaviour, analytics output or tutorial gating.

In the store selection logic there are two tutorial guards, each in its own block. Each one reads `currentTutorialStep.location` from the tutorial controller into a local and compares it against fixed step strings. The first returns unless the step is "StoreTurrent-Open" or "StoreComputer-Open". The second clears `selectedStore` and returns unless the step is "StoreComputer-Click". The locals are called `location2` and `location3`. The numbers suggest there are several related values to tell apart, but each block only has one. Calling both `location` makes the intent plain. I keep every compared string exactly as it is, including the "Turrent" spelling, because it has to match the tutorial step data.

The rename only compiles if nothing named `location` is declared in an enclosing scope of either block. C# rejects a nested local that clashes with an outer one, even when the outer declaration comes later in the method. The two blocks are siblings, so they don't clash with each other. I still need to look over the rest of the method and any fields or parameters before I rely on that. A field with that name would be shadowed quietly rather than rejected, so that case needs checking as well.

At the end of the tab-change method, a `Dictionary<string, object>` called `dictionary` collects the "build_tab" payload and goes to `AnalyticsManager.FireAnalyticsEvent`. It holds campaign level, player level, security room level, honor points and tab name, all as strings. `eventParameters` says what the dictionary is for. The keys, the string conversion with `string.Empty +`, and the event name all stay as they are, because downstream analytics depend on them.

In `MoveGlowBar`, a float `num` holds the horizontal gap between the target button's parent and the glow bar, divided by the parent's rect width. The code makes it non-negative and then compares it to zero. The existing comment already calls it a distance counted in button widths, so `distanceInButtons` just takes the name from that comment. The summary comment above the method names `num` directly, so I reword that sentence to use the new name. Otherwise the documentation would point at a variable that no longer exists.

The edge cases come from the arithmetic, and the rename doesn't change it. A zero width gives infinity or NaN. NaN fails both the `< 0f` test and the `== 0f` test, so it falls to the other branch. As the comments note, both branches produce the same result. I'm not restructuring that redundancy here, because this change is about naming only. Merging the branches is a separate decision.

No behaviour should change, so a test should fix the observable outputs rather than internals. It should check that a "build_tab" event still fires with the same five keys and the same string values. Outside the "StoreComputer-Click" step, selecting a different store should still reset `selectedStore` and return. During the open steps, only the two listed locations should let the flow continue. In `MoveGlowBar`, the target button should get `selectedSprite` and the store should reload for its type. If those checks pass both before and after the edit, the rename is safe.